At checkout, if the email availability check fails with an exception, for example a network or server error, the page stays stuck showing that it is still checking the email. The checking state should always clear once the attempt ends, whether it succeeded or failed.

Right now the email check sets IsCheckingEmailAvailablity to true, awaits shoppingCartWebClient.HandleAsync with a ShoppingCartGetEmailAvailableQuery, stores result.Available in IsEmailAvailable, and only then sets the flag back to false. An exception from the query skips that reset, so the flag stays true. Anything bound to it, probably a spinner or a disabled state on the email field or the continue button, would then never recover without a reload. The existing comment already names this gap.

I want to wrap the query and the assignment in try/finally and clear the flag in the finally block. I don't want to catch the exception there, because callers should still see the failure. On failure IsEmailAvailable keeps its previous value. A test should make the web client throw and check that the exception still reaches the caller and that IsCheckingEmailAvailablity is false afterwards. A second test should check that the success path still sets IsEmailAvailable from the result.